Only the sound tests can bring up the sound system: they clear its statics, start the bundle manager and run the frames it needs. New UI tests need the same start-up, so it should be available to every engine test. Exceptions that the engine logs as unhandled also go unnoticed today, so tests can pass while the game code underneath throws.

The SoundTests constructor clears the PackageDataManager and AssetLoader instances, the UpdatePump instance and three SoundManager statics, then unpauses the AudioListener. Its test then builds a BundleManager, initialises it, marks the system update finished, starts loading the main audio bundles and runs four frames. PackageDataManager and AssetLoader now inherit from Singleton<T>, so their sInstance field lives on the generic base. ClearStatic must target Singleton<PackageDataManager> and Singleton<AssetLoader>, here and in BundleTests. I'll move the whole reset-and-start sequence into a protected static helper on EngineTest. Then the sound test, and probably UI tests that play sounds, can start sound with one call. Tests that don't need sound skip the bundle setup entirely.

Once SoundTests loses its constructor, ScheduledActionRunsOnThePumpWithoutCountingAppPause no longer gets a fresh UpdatePump, so it has to clear _instance itself. In Dispose I'll assert that the captured log holds no "Unhandled exception: " text. Every test then fails if the player logged a swallowed exception. The assertion runs after Console output is restored and before Player.Reset, while the log still exists.